Only board members ("Bestyrelse") are meant to create invoices. Today, though, a signed-in ordinary member who submits the invoice form still gets an invoice created and sent; they are only turned away afterwards. Entering an email that does not belong to any member breaks the page instead of saying so. The generated invoice file is also left behind when sending the mail fails. Non-board posts should be turned away before anything is created. An unknown email should show "Bruger er ikke fundet i databasen". The invoice file should always be cleaned up.

The page checks `Session["MemberType"]` against "Bestyrelse" in `Page_PreRender`. In the WebForms lifecycle, PreRender runs after postback event handlers. So when a non-board member posts the form, the submit handler has already looked up the member, built the invoice and mailed it before the check sends them away. Moving the check to `Page_Init` makes it run before any event handling. I'll do the same on the member-creation page, which uses the identical PreRender check. Checking inside each handler would also work, but it would have to be repeated everywhere, and Init covers every postback for free.

The submit handler calls `_memberController.GetMemberObject(email)` and never checks the result for null. For an unknown email that result is probably null, and the code fails further down. I'll return early after setting `errorlabel` to "Bruger er ikke fundet i databasen" and making it visible, so nothing gets stored or sent. In the mail method, `MailMessage` and `SmtpClient` are never disposed. `DeleteFile(filePath)` only runs on the success path, so any exception from `Send` leaves the PDF on disk. Wrapping both in `using` and moving `DeleteFile` into a `finally` fixes both problems. The welcome-mail code on the member page gets the same `using` treatment.

Tests should pin down two things. First, a member who replays the board's invoice form is redirected to /Default.aspx and the Invoice row count does not change. Second, a board post with an unknown email shows the error span and also adds no invoice. To replay the form, the test browser's `Url` and `Page` need public setters. The member-page test should likewise confirm that a non-board post creates no member.